The job interval types (running hours, revolutions, events) go by several different names across the codebase: all-caps forms, underscored forms, and singular or plural forms. That makes the code hard to read and easy to get wrong when adding new counter checks. Each counter interval type should have one consistent name, in the same style as Calendar and Counter. Every place that checks a job's interval type should use it, with no change in behaviour.

In this view model base, the loop over tasks sets _hasRunningHoursJobsMapped, _hasRevolutionsJobsMapped and _hasEventsJobsMapped. Each is set when the matching counter flag is on and a non-deleted TaskIntervalValue has the right PjiId. A blank or whitespace PjiId also counts as running hours, which is why removing the running hours counter stays blocked for untyped rows. The comparisons here use RUNNING_HOURS, REVOLUTION and EVENT. Other view models use Running_Hour, RunningHour, Revolution, Event and EVENTS. I am settling on RunningHours, Revolutions and Events and renaming every reference. I am not keeping the old names as aliases: duplicate enum values would probably make GetKeyValue and GetDescription lookups ambiguous and keep the confusion alive.

This is purely a rename, so the conditions stay as they are. The blank-PjiId rule for running hours stays. So do the whitespace guard on revolutions and events, and the IsDeleted filter. The main risk is the key values. I need to check that the KeyValue and Description attributes on the renamed members match what the old ones returned. If they do not, stored PjiId strings would stop matching. The enum definition itself and any remaining callers in files I have not touched still need a look, including switch statements and serialized names. A test should pin down three things: each flag is set only for its own key value, a blank PjiId marks running hours but not revolutions or events, and deleted intervals are ignored.